The gameController code has local names that mislead the reader. The triple that holds the three nearest building distances is named as if it held positions. The side-item search uses a cryptic `cssi`. The temporary that holds each red artillery cannonball is called a building. Launcher selection reads an int from CryptoPlayerPrefs, turns it into a string and parses it back. Please tidy these spots so the names say what the values are and the redundant conversions go, and keep the naming the same on the blue and red sides. Game behaviour must stay the same.

Here is what the blue-side targeting does now. It takes the position of the first blue building as the launcher position. It then walks the red buildings and keeps a running sorted triple of the three smallest distances, plus a parallel triple of the building indices. The distance triple is a `Vector3` called `closest3Pos`, starting at 5000 on each axis. It is never a position: each component is either the 5000 sentinel or a float from `Vector3.Distance`. The name makes the shifting code look like it moves coordinates around, which is the confusion I want gone. I'll call it `closest3Distances`. Its partner `closest3Buildings` already describes itself.

In the side-item retargeting branch, `cssi` holds the index of the active red side item nearest to the one just destroyed. It starts at -1 and is written back into `blueItemTarget`. I'll name it `closestSideItem`. The red-side counterpart in the same partial class uses `closestToothbrush` for the same job. I'll rename that one to `closestSideItem` as well, so the two mirrored routines read alike. The red side's distance triple gets the same `closest3Distances` name for the same reason.

In red launcher setup, `tempRedBuilding` is declared just before the buildings are instantiated, but those go straight into `redBuildingsGroup`. Inside the loop, the variable actually receives a `redArtillery` instance. That instance is parented under `redCannonBallGroups[a]`, and its `cannonball` component is taken. So it is a cannonball, not a building, and `cannonBallTemp` says that. In the same place, `redLauncherType` is computed as 1 plus `int.Parse(CryptoPlayerPrefs.GetInt(...).ToString())` for both the local and the opponent launcher keys. `GetInt` already returns an int, and parsing the string of an int gives back the same int, so I'll add the `GetInt` result directly. I am leaving the Combu branch alone. That value comes from `customData` as an object, so the parse there does real work. A nearby results routine has the same round trip on the `Wager` switch, a duplicated assignment to `winningNewCoinsText.text`, and an `AddNewVillagers` parameter named `a` that means "won". I'll clean those up in the same pass.

I am not reshaping the algorithms. I considered swapping the `Vector3` triples for a sorted list or a small struct, since the code hints at that. But that would be a behavioural refactor, and what's wanted is readability with no change to selection. The comparisons stay strict less-than. The 5000 and 1000 sentinels stay. The order of shifts stays as it is.

Edge cases worth checking are the ones a rename could disturb. Every read and write of the old names has to move to the new ones, including the x/y/z shifts in all three branches. None of the new names can shadow a field elsewhere in the partial class. `closestSideItem` is declared inside a block on each side, so the two locals don't collide. I still need to look through the other partial files for any member already called `closest3Distances` or `cannonBallTemp`. When no active side item exists, `closestSideItem` stays -1 and `blueItemTarget` becomes -1, the same as with `cssi`.

Since nothing should change, tests should pin current outcomes. Given a set of red building positions, the nearest-three indices and their order should come out the same, including ties and fewer than three active buildings. The side-item fallback should pick the same index, or -1. For a stored launcher preference, `redLauncherType` should equal one plus the stored value, with 1 as the default for both the local and opponent keys. Each wager tier should still map to the same chest sprite and the same villager counts.